When several deletion schedules run at the same time with file logging turned on, they all write to the same log file. Concurrent writes can collide, so a line can be lost or the write can fail. Each line should be appended whole, even when several threads log together.

Today `Arquivo.GravarArquivo` creates the folder with `Directory.CreateDirectory` and then calls `File.AppendAllText` on the combined path, with nothing coordinating callers. When two schedules run in parallel and file logging is enabled, both threads can append to the same file at once. `AppendAllText` opens the file for each call, so the second opener can probably get an IOException because the file is in use, or lines can interleave. The simplest fix is a private static lock object held around both calls. That makes one write happen at a time inside the process. Writes from another process are not covered, but that isn't the case here. I keep the lock to this method rather than adding locking in the callers, since every caller goes through it anyway.

The lock is shared by all paths and file names. That is coarser than it has to be, but the writes are small, so it is fine. A test should run two schedules at once with `logArquivo` on and `CaminhoLog` set to a temp folder. It should then check that both tables are purged, and probably that the log file holds whole lines.